The Modbus connection tester still asks for its settings through the old Toro and RainBird configuration names and an oddly cased timeout key, while the rest of the project now uses Valnetra, LorroTo and PascalCase keys. It should follow suit so the tester builds and reads the same settings.

Today the `ModbusConnectionTester` constructor picks `Cfg.Toro()` when `isToro` is true and `Cfg.RainBird()` otherwise. The connection code then reads the Modbus timeout through `Cfg.ComPortCfg.ModbusTimeoutInSeconds`. Elsewhere the accessors have become `Cfg.Valnetra()` and `Cfg.LorroTo()`, with Toro mapped to Valnetra and RainBird to LorroTo in `ConfigurationMode` and `ApplicationMode`. The config keys are also being normalized to PascalCase, so the timeout key becomes `ModbusTimeOutInSeconds`. I keep the same mapping here, Valnetra when `isToro` is true and LorroTo otherwise. I leave the `isToro` parameter alone to avoid touching its callers. Renaming it can come later.

The timeout logic stays as it is. A value below 1 is raised to 1, and text that does not parse falls back to `CfgDefaults.ModbusTimeOutInSeconds`. One thing still needs a look: whether the key rename changes the string stored in saved settings. If it does, existing timeout values would quietly revert to the default. A test should check that each `isToro` value reads from the right configuration, and that the timeout read keeps its clamping and fallback.